The loading overlay misbehaves in a fresh process and on screens wider than the design size. Clicks near the corner of a box button, though plainly inside the drawn button, do nothing. Showing the spinner before any progress bar exists fails. Hiding when only the box is up throws instead of closing and running the callback. These should all just work and be covered by tests.

The box hit area in Loading is meant to be the button size plus a 10 unit margin, converted from design units to screen pixels. It multiplies by 1024f / Screen.width and mScreenHeight / Screen.height, which is the inverse ratio. At 1280 x 720 the drawn button is 110 x 60 pixels, but the hit area comes out smaller, so only clicks near the centre register. The fix is to flip both ratios. In the existing box test I'll add a click at the button's converted position plus 50 and 25 pixels, inside the drawn button near its corner, and expect a second "sure 7".

Two null paths also break when no bar was ever built. rotInit assumes mRoot exists, so it should call rootInit first when mRoot is null. Hide guards mRoot but then reads mPro.localPosition. After ShowBox, mRoot is set and mPro is still null, so it throws. Adding an mPro == null check lets it hide at once, and the comment there needs rewording. Statics persist across tests in one run, so the new test uses reflection to set mPro back to null, as in a new process. It then checks that ShowRot enables the overlay, and that Hide after ShowBox calls the callback with "hidden" right away.